The admin code-behind files use terse, unclear local variable names like `_sc`, `_sb` and `_ss` that say nothing about what they hold. Rename these locals to descriptive names across the admin pages so the helpers are easier to read and maintain, with rendered output exactly unchanged.

In `CheckMustDo` the local `_sc` starts empty. When the `MustDo` app setting is "1" it gets an HTML fragment built from `ds.GetDataString` on the `sys_data` row whose `D_Type` is 'MustDo'. The method then returns it. The name `_sc` gives no hint that it holds markup. The same pattern appears in the email attachment helper, where `_sc`, `_sb` and `_ss` hold the result HTML, the builder and the split file names. Since both places return markup, I'll call the return value `s_html` in both, so the name reflects that. In the email helper, `_sb` becomes `sb` and `_ss` becomes `arr_file`.

This is purely a rename. I'm not restructuring the branches or the string concatenation, because the goal is readable names with identical behaviour. Each local is scoped to its method, so nothing outside depends on these names. Further admin files probably use the same prefixes and will need the same treatment. A check should confirm that with `MustDo` set to "1" and to anything else, the returned string is byte-for-byte the same as before, and that the project still compiles.